FTP credentials for the report-template downloads are written as literal strings in several methods. This file alone has three copies, and other pages and reports in the project repeat them. Changing the FTP account or password, or using a different account per environment, means editing and rebuilding code in many places. The credentials should come from the application's configuration, so deployments can set them without touching source. Report generation should keep working as it does now.

Today each method that builds a logistics report (the LOGISTICS_MAPLE, LOGISTICS_LANNOTOR and LOGISTICS_ALRATRA templates) sets `request.Credentials` to a new `System.Net.NetworkCredential` built from a literal user name and password. It then downloads the template from `ftp` plus "BAOCAO/TEMP". The same literal pair appears throughout the project, so the real cause is duplication of deployment settings inside code. I will read both values from `System.Configuration.ConfigurationManager.AppSettings` under "FTPUsername" and "FTPPassword", the same keys the other pages use. One field per class, as the QuanLyKhoNhap page does with `user` and `pass`, would be tidier. But the methods here each build their credential inline, so I keep that shape and only swap the source of the values. The config file for every deployment then needs both keys. If a key is missing, AppSettings returns null and the FTP login will most likely fail. Whatever each try block does with that failure still needs a look.

While here, I am dropping the iTextSharp using directives, which are probably unused in this file. I still need to confirm that nothing in it refers to iTextSharp types such as Document, PdfWriter or HTMLWorker, or the build breaks. Where `ftp` itself is defined in this class also needs checking, since one page now takes the server from "FTPServer". A test should show that the credential's user name and password match the configured values, and that each of the three template downloads still uses the same URL.